On devices set to a locale that uses a comma as the decimal separator, reading answer deviations from the JSON data breaks. The values are stored with a period, so they fail to parse or come out wrong. Numeric config values should be read the same way whatever the device locale is. Separately, a duplicate singleton being torn down in Awake should not go on to replace the existing instance.

In Awake, when instance is already set, the code calls Destroy(gameObject) and then falls through to instance = this and the rest of the setup. Destroy is deferred, so the duplicate overwrites the live singleton and runs its initialization anyway. Returning right after Destroy fixes that. The same guard pattern appears in several other managers, so I'm applying the same early return to each of them.

The "deviation" string is parsed with double.Parse using the current culture. Under something like German or French, "0.5" either throws or is misread. The data format always uses a period, so I'll pass CultureInfo.InvariantCulture rather than change the JSON or swap in TryParse. That keeps the behavior strict and predictable. Every other double.Parse and float.Parse over JSON strings needs the same argument. bool.Parse is culture-independent and can stay as it is. A test should run the parsing under a comma-decimal culture and check that deviation comes out exactly as written in the data.